The SQLite reader that pulls tracks and playlists out of the copied media library is hard to follow. Its two helpers for building SQL have one-letter names, so the reader has to go and look up what each call does, even though nearly every line of generated SQL goes through them. The playlist-grouping loop also uses a local named `item` for a playlist's accumulated entry, which reads as if it were a track. I want the file to read clearly with names that say what each thing is, and no change to the SQL or to the results.

Right now `MediaLibrarySqliteReader` builds all of its SQL through two private static helpers, `Q` and `P`. `Q` wraps a name in double quotes and doubles any embedded quote. Its doc comment explains why: parameters cannot bind identifiers, so every table and column name in the generated SQL has to be quoted this way. `P` takes an alias, a `TableInfo` and a list of candidate column names, picks the first candidate the table actually has, and returns either `alias."column"` or the literal `NULL`. Between them, the helpers are called from the `PRAGMA table_info` schema read, the `Join` local function, `Col`, `ExtraCol`, `AssocCol`, the base-path column, the `FROM` clause of the track query, and the whole playlist query. At those call sites a bare `Q(...)` or `P(...)` says nothing about what it does.

I'll rename `Q` to `QuoteIdentifier` and `P` to `AliasedColumn`. I'm not folding them into the neighbouring helpers. `Pick` already returns the bare column name and `AliasedColumn` is `Pick` plus alias and quoting, so `AliasedColumn` could be rewritten on top of `Pick`. That would be a logic change, though, and the goal here is readability only, so the bodies stay as they are. `Col`, `ItemCol` and `Pick` already read well enough, so they keep their names. The `Join` local function also keeps its name; it is local and obvious in context.

The second problem is in the playlist loop. The tuple pulled from `buckets` is called `item`, and in the same few lines there is `itemId`, the `item_id` column, and `item.Items.Add(itemId)`. In the track method, `item` is the `TableInfo` for the item table. The two don't collide because they live in separate methods, but a reader moving between them sees `item` mean a table in one place and a playlist accumulator in the other. Renaming the local to `bucket` matches the dictionary it comes from, and `bucket.Items.Add(itemId)` reads correctly. The rule that a playlist takes its name from its first row stays as it is: the tuple is only created when `TryGetValue` misses, and it is written back each iteration.

Nothing about the generated SQL should change. Every rename is a one-for-one replacement, and the quoting logic inside `QuoteIdentifier` is the same expression. The edge cases stay as they are. A missing optional column still turns into `NULL` through `AliasedColumn`, `AssocCol` still returns `NULL` when the alias is null or the table is absent, and identifiers containing a double quote are still escaped by doubling it. The doc comment on the quoting helper still fits. It talks about quoted identifiers, not the method name, so it needs no edit.

These are private members, so no caller outside the class can break. Still, I'll search the project for any reflection- or test-based reference to `Q` or `P` before building. I'm making the same kind of cleanup in nearby code: the probe's `e` and `ok` locals, the unnamed tuple elements in the libimobiledevice locator, `d2` and `t0` in the WPD metadata extractor, `sh` and `k` in the WPD source, and `o2`/`d2` in the afcclient documents fallback. All of these are readability renames with no behaviour change.

For tests, the useful check is that behaviour is unchanged rather than anything new. I'd want a test that builds a small SQLite file with an item table, optional `item_extra`, `base_location` and playlist tables, and includes a column or table name containing a double quote. It should assert that tracks and playlists come back the same, including a playlist with no entries and a track repeated in a playlist appearing once. If a test captures the generated SQL text, that text should match exactly before and after the rename.